The desktop booking list view model still imports the old shared-library namespaces. These are the Jalbebex.Common.* namespaces and Jalbebex.SimpleLocalizer, plus the legacy Microsoft.Practices.Unity container namespace. The shared libraries now ship under the Quirco name, and the container package now lives under the Unity namespace, so this file stops compiling against the updated references. Bring the file's imports in line with the renamed libraries and the newer Unity package so the BookingModule builds alongside the rest of the desktop solution. Its behaviour should stay exactly as it is.

Today BaseSearchListViewModel pulls in Microsoft.Practices.Unity and a block of Jalbebex.Common namespaces. These cover Entities.Security, Infrastructure (Confirmations, Dictionaries, Extensions, Formatting, Operations), Mvvm (Commands, Confirmations, EntityHistory, Extensions, Notifications, Operations, ViewModels.Attributes), Prism.Events and WPF.Dialogs, along with Jalbebex.SimpleLocalizer. The same rename runs through the other desktop modules: Infrastructure dictionaries, ClientsModule, Folio. Where they touch a type name, JalbebexPrincipal becomes QuircoPrincipal. So this file is one piece of a solution-wide namespace move, not a standalone fix.

I will swap each Jalbebex prefix for Quirco with the same sub-namespace, and replace Microsoft.Practices.Unity with Unity. I am not adding global usings or aliases. The other files make the same one-for-one replacement, and keeping every file consistent makes the sweep easy to review. The sub-namespace paths keep their shape, and I assume the types inside them do too. Still, I need to check the class body for any identifier carrying the old brand, as happened with the principal type in the folio code. I also need to check that the newer Unity package still exposes the attributes and extension methods this class uses. Some of those may have moved or been renamed, and the usings alone won't show it.

There is no runtime logic to test here. The real check is that the BookingModule project compiles cleanly against the Quirco and Unity references with no leftover Jalbebex or Microsoft.Practices references. After that, a smoke check that the booking list still resolves through the container and loads its search results would confirm dependency injection wiring survived the package change.